Editing a structure through the API with only some fields in the request body wipes out the fields that were left out. If I send just a new name, the run count and error values come back reset instead of keeping their stored values. A partial edit should change only what was sent and keep everything else. Editing a structure id that does not exist should report "not found" rather than quietly doing something odd. The API's create, edit and delete endpoints for structures should also require a signed-in user or admin.

Right now PutStructure builds a fresh `Structure { Id = id }` and copies over only the non-null fields of the incoming StructureDTO, starting with Name. Every field the caller leaves out keeps the default of that new object, so saving it probably overwrites Runs and errorValues with zeros. The cause is starting from a blank entity instead of the stored row. I'll load the existing row with `_context.Structures.FindAsync(id)` and apply the DTO's non-null fields onto it. I don't want to just require the whole DTO, because the handler's null checks already show partial updates are intended. Once the row is looked up, an unknown id can return NotFound with the usual Response shape, Status "False", instead of trying to save a row that isn't there. I still need to check how the rest of the method attaches and saves, so a tracked entity isn't attached twice. I'm also adding `[Authorize(Roles = "UserRole,Admin")]` to PUT, POST and DELETE.

The test logs in through /api/Authentication/Login with the admin account and uses the returned bearer token. It creates a structure with Runs 30 and errorValues 16, then sends a PUT with only a new name. It asserts the stored row has the new name and still has 30 and 16.